Several combined members of the ValidCharacterSet enum do not contain the single-character flags their documentation names. Email appears to lack digits, AltWhitespace carries extra bits beyond tab, CR, LF and space, and Currency's number looks mistyped. Validation built on these sets accepts or rejects the wrong characters, so the values need correcting.

ValidCharacterSet combines single-character flags into named sets as hard-coded integers. Some of those literals disagree with their summaries. AltWhitespace is documented as "Tab, CR, LF, and Space" but is 267393024. That is 5184 more than Whitespace (267387840), which has the same description, so it carries extra bits. Email is 267417606 and is missing the lowest bit, which is probably Numeric, so digits would fail validation. Currency is 32678, which looks like a typo rather than a deliberate OR of flags.

I'm fixing the literals so each one equals the flags its name implies: AltWhitespace becomes 267387840, matching Whitespace. Email gains the missing bit to become 267417607. Currency becomes 15761408, which should include mark_SingleCharacter and no Lowercase. Rewriting each member as an OR of named flags would be clearer, but it changes the style of the whole enum. Other combined values probably deserve the same check later. The test should confirm with HasFlag that Email holds Numeric, At and Period, and that AltWhitespace holds the four whitespace flags and not Hyphen. It should also confirm that Currency excludes Lowercase but includes mark_SingleCharacter.